In the diagram editor, pressing Up on a selected class row does not reliably move the row up; it refreshes instead, while Down moves it down. Names in the selection and row code also mislead: a row's top edge is called Thickness and its text Note, and selection is tracked as IsEnabled. Fix Up, and make these names say what they mean.

In the key handler, Up calls RefreshController on the selected BoxShape and any other key calls MoveDown. The comment right above says Up should move the row up, so the Up branch should call MoveUp. After the move, the code places ActiveInlineEditor at the item's vertical position and loads its text. Today that position is read from DiagramItem.Thickness and the text from Note. These names, and the field comments "x座標", "y座標" and "引数名", do not match how the values are used. So I am renaming them to Top, Bottom and Text, and correcting the comments to 上端, 下端 and 行の宣言. On ScaledShape, IsEnabled already marks selection, so it becomes IsSelected. The delete loop then hides shapes where IsSelected is true, which is the same rule under a clearer name.

The renames reach other files. The mouse handling that selects shapes and sets the inline editor has to follow, and so do the line code and the box renderer. The renderer's scale2 also becomes resolutionScale. I still need to check every remaining caller of the old names before building. A test should select a middle row, press Up, and confirm the row moves up one place. It should also check that the editor's Top and text follow the moved row, and that deleting hides only the selected shapes.